The test suite builds inactive prefab GameObjects by hand in many places. Each time it creates a GameObject, deactivates it, adds components one by one, and sometimes adds a BlockObject with a blocks specification. Some tests already reach into BuilderHubSystemTests to borrow its Prefab helper, which is an odd cross-dependency. I want every test to build its prefab the same way from one shared place, so tests are shorter, consistent, and no longer depend on an unrelated fixture. What the tests assert should stay the same.

In this file, Building makes a GameObject called "Building", deactivates it, adds SimpleOutputInventory, sets its capacity, per-good and disable flags, then loops over BlockableBuilding, DistrictBuilding, EmptyOutputWorkplaceBehavior and SimpleOutputInventoryHaulBehaviorProvider. It adds BlockObject inline inside the CreateUnfinished call. The district test builds a DistrictCenter prefab the same hand-written way. Other test files repeat this pattern, and a few already call BuilderHubSystemTests.Prefab, which does the same thing with a params Type[] list. The real cause is that this generic helper sits on one feature's test class.

I will move the helper to BlockSystemTests as Prefab, along with a BlockPrefab variant for cases that need a sized BlockObject, such as the depth marker. Callers then use BlockSystemTests.Prefab, and BuilderHubSystemTests can import it statically. Here I pass all six component types, BlockObject included, in one call and then look components up with GetComponent. Component order stays the same, since BlockObject is still passed last after the others. The prefab stays inactive until instantiation, so Awake should still run only on the instance. The name changes from "Building" to "Prefab". That probably does not matter, but any test that checks names needs a look. Where a file no longer uses UnityEngine, the using can go.

Tests should still pass unchanged. In this file, the emptying and reservation assertions should still hold, with capacities of 10 and the flags applied before CreateUnfinished copies the prefab.